Several methods of the Pimpa component use names that say the wrong thing, which makes its mesh-folding and fade code hard to follow and easy to break. A horizontal step is called kVertical. In the fold loops, y holds a horizontal shift and x holds the other offset. lastBone actually remembers a frame index into the fade-out meshes, and a throwaway tmp hides two fixed bone-weight ranges. I want these names to match what the values mean, with the mesh, bone weights and fade timing behaving exactly as they do now.

This is a readability pass over Pimpa with no intended change in behaviour, so my rule is that every expression keeps its exact arithmetic. Only identifiers change, plus two loop headers that I can rewrite without changing their bounds. Nothing about the mesh, bone weights or fade timing should shift.

First, the arch rebuild. It divides the x distance between vertices 150 and 95 by 55 and then places vertices 95 through 150 at vertices[95].x plus that value times (i - 95). That value is plainly a spacing along x, yet it is named kVertical. The comment above the loop already says the vertices are evenly spaced in x, so xStep fits. The sine term, with its 0.21 height, stays as it is.

Next, the three fold loops: 54 up to 93, 153 up to the vertex count, and 0 up to 19. Each sets y to the absolute x offset from start. It sets x to the square root of the squared distance to start minus y squared, which is the part of the distance not along x. Then it adds x times k to y and moves vertices[i].x by y, scaled by the progress ramp. The names are backwards: the value applied to x is called y. I'll call the accumulated amount shift and the other component dy. Because Vector3.Distance includes z, dy is really the combined y and z offset. It is probably mostly vertical, which is why the name is still more honest than x. The 0.7 and 1.4 progress ramp and the sign of each loop (minus for the first, plus for the other two) must stay exactly as they are.

In the bone setup, tmp is set to 80 to drive i from 80 up to but not including 85, then reused as 161 for i up to but not including 165. Writing the bounds directly as 80 to 85 and 161 to 165 gives the same indices, 80 through 84 and 161 through 164. I checked the exclusive upper bounds so I don't widen or narrow either range by one. The single assignments after those loops, such as boneWeights[78], stay as they are.

Finally, lastBone in the fade coroutine. It is set to the loop index i while stepping through fadeout. When isAborting is set, the next run resumes from that index in either direction, as the doc comment says, so the mesh does not jump. It indexes meshes, not bones, so I'll rename it lastFrame. It is a private field, but any other use of it inside the class has to be renamed too, and I'll search the whole class for it. exitCoroutine, isAborting and the WaitForSeconds step stay unchanged.

I considered going further, for example pulling the three near-identical fold loops into one helper. But that changes the code's structure, and a rename pass should be trivial to check line by line. I'll leave that for later. A good check is a before-and-after comparison of the built vertex arrays and bone weights for a few progress values, such as 0, 0.5, 0.7 and 1, which should match to the bit. I also want a test that aborting a hide partway and then calling show resumes from the same fadeout index as before.